The LPAR boot-setting screen lets a user edit an LPAR's FC Boot Function, iSCSI data and EFI boot order, but there is no single operation that applies all three to the HVM. The screen cannot commit them together, a running wait cannot be stopped, and HvmSh failures come back as raw output. The wanted outcome is one call that applies the three parts in a fixed order and stops at the first failure. It should honour a stop request between steps and return a user-cancel result, and it should turn HvmSh errors into a short readable message.

The class already drives the individual boot steps. SetFcBootFunction, SetiSCSIData and SetEfiBootOrder are the calls I would chain, and the class keeps an isStopped flag that existing operations set in their finally blocks. What is missing is one entry point that the boot-setting window can use on commit. The window hosts EfiBootSetting and routes its commit callback through VirtEasyLparFunction, so that entry point belongs in this class and not in the screen.

I will add SetBootSetting(ApplyHvm, ConfHvm, LparNo, out vErrInfo, StopReq). It runs the FC boot step first, then iSCSI, then the EFI boot order. I use this order because the boot order probably refers to devices that the first two steps set up. Each step sends only what differs from ConfHvm and updates ConfHvm with what the HVM accepted, so a partial failure leaves ConfHvm matching the HVM. The method returns the first non-SUCCESS result unchanged. I could have let the screen call the three steps itself, but then every caller would repeat the cancel checks and the ordering. Keeping them here gives one place for both.

Cancellation uses a public DoStop flag that the caller sets. Between steps, if DoStop is set, I return USER_CANCEL with an info-level VirtErrInfo (0x2000FF01, carrying ApplyHvm.HvmIP). The flag's comment also says the waits return USER_CANCEL when they see it. I still need to check that each wait loop actually tests DoStop, or a stop only takes effect between steps. Next to it I add SaveCount and RecoveryCount, both 300, documented as the number of 2-second polls for "opr SaveConfig" and "opr ForceRecovery". The polling loops for those commands probably need to read these values, and I have to confirm that they do.

There are several edge cases. Before the boot-order step I look up the LPAR by LparNo in both ApplyHvm.ListLpar and ConfHvm.ListLpar. If either lookup returns null, I return NOT_FOUND with InternalError rather than dereference null. Any exception is logged with the LparNo and mapped to EXCEPTION with InternalError. The finally block sets isStopped = true on every path, including the early returns. The error-message text from SetEfiBootOrder goes into a local variable and is not passed back; vErrInfo is what reaches the caller.

For error reporting I add a private ErrTrace that writes msg1 + msg2 as an Error trace on LogType.Srv. I also add a public static GetShErrMsg. HvmSh reports failures as "Return: 0x######## Msg: text". The helper returns the text after "Msg:", or the whole output when "Msg:" is absent. It drops carriage returns, turns line feeds into spaces, trims the result, and returns an empty string for null or empty input. It is static so the window can use it without an instance.

Tests should cover GetShErrMsg with null, empty, output with "Msg:", output without it, and multi-line output. For SetBootSetting, a failing FC step must stop before the iSCSI step runs, and the same must hold for the iSCSI step. DoStop set after the first step must return USER_CANCEL with code 0x2000FF01. An LPAR number missing from either list must return NOT_FOUND. isStopped must be true after every outcome, including an exception.